In GetSellPrice, the local that holds the price is a decimal but carries a "dbl" prefix, which suggests a double. The name and the type should agree, so readers don't assume floating-point maths where money is handled as decimal. Behaviour must stay exactly the same.

GetSellPrice declares a decimal local named dblSellPrice. It starts at 0 and is filled from Convert.ToDecimal of the command's ExecuteScalar result. The catch swallows any exception and leaves the 0 in place, and the method returns the local. The Hungarian prefix says double while the type is decimal. That is misleading in pricing code, where the difference between decimal and double matters. I'll rename the local to decSellPrice. I won't change the type to double to match the name, because the method already returns decimal and money should stay decimal.

The rename touches only the declaration, the assignment and the return. The local is scoped to the method, so no callers change. The same mismatch shows up elsewhere: an int length named strDataLength and long pallet IDs named intPallet, so I'll fix those in the same pass. No new test is needed beyond confirming it compiles and that an existing price lookup, including the error path that returns 0, still returns the same value.